Every method on the skill-effect manager (`Init`, `Load`, `GetSkillFxAnim`, `UnLoadPrefabs`) throws NotImplementedException. Any battle that plays a skill effect crashes. The battle flow being built needs this manager to work. It should load effect prefabs by name from the SkillFx resources folder, hand out playable effect instances, and clean up all spawned effects and cached prefabs when a battle ends.

Right now all four methods of BattleBuffMgr are stubs that throw. The battle manager that is being filled in probably loads and plays skill effects through this singleton, so it needs real behaviour. I'll keep a dictionary from effect name to prefab, loaded with Resources.Load from "SkillFx/" plus the name. Load should only load once per name, then call `done` through LogicHelper.ExcuteCB. The load is synchronous, so the callback fires immediately. I keep the callback signature anyway, so callers don't need to change and it could become asynchronous later. I cache the result even when it is null, so a missing prefab isn't looked up again on every call.

GetSkillFxAnim returns null when the name was never loaded or the prefab is missing, and callers will need to handle that. Otherwise it instantiates the prefab and returns its SkillFxAnim, adding the component if the prefab lacks one. Each instance goes into a `playing` list so UnLoadPrefabs can destroy whatever is still alive, skipping entries that were already destroyed, and then clear both collections. Init just clears the cache. A test should check three things: repeated loads hit Resources once; an unknown name gives null; and after unloading, every spawned instance is destroyed and the cache is empty.